The bolt tension resistance from GetFtRd is far too low. It multiplies fub by π times the diameter instead of using the bolt's tensile stress area. For an 8.8 M20 it returns about 36 kN instead of about 141 kN. Every tension check built on it is wrong, and it should follow EN 1993-1-8 table 3.4.

Right now GetFtRd computes 0.9 * fub * π * d / γM2 from bolt.Diameter. The diameter is never squared, and the gross area is not what the standard wants anyway. The resistance in table 3.4 uses As, the tensile stress area of the threaded shank. The obvious fix the current form suggests is π·d²/4, but that still overstates the value, because it gives the gross area, not the stress area. The bolt's selected diameter entry already carries an effective section, bolt.BoltDiameter.Selected.SectionEff. I'll use that so the value matches the tabulated As.

One edge case: if no diameter is selected, Selected may be null. Any caller that builds a BoltData without a selection probably needs a look. The units of SectionEff should be mm², consistent with fub in MPa. A test should pin down class 8.8 with M20 (As 245), fub 800 and γM2 1.25, which should give 141120. Other resistances that reuse bolt.Diameter the same way deserve a check too.